The dictionary wrapper class in the BabTTS .NET binding is hard to read. Nearly every member copies the native handle into a throwaway local pointer before calling the engine. The constructor's parameter names are unclear: pBabTTS and pbabtts differ only by case. It also allocates the handle block through an oddly named temporary that it nulls and then overwrites. Public signatures elsewhere use vague parameter names such as Str1, Str2 and pautyp. The wrapper should read plainly and behave exactly as it does now, because callers depend on the native calls staying the same.

The wrapper keeps the native dictionary handle inside a single pointer-sized block of unmanaged memory, m_dicohandle. Unload, Import, Export, NumEntries, the IsModified-style getter and the Enabled setter each read *m_dicohandle into a local void* called ptDictPtr, or ptDictPtr2 in one branch. They then pass that local to the matching m_babtts call. The local adds nothing. It is read once, straight away, and never changed, so passing *m_dicohandle directly gives the native side the same value. Sibling members such as Save and SetPassword already use that direct form, so doing the same here makes the class consistent.

The constructor allocates the block with Marshal.AllocHGlobal(sizeof(void*)) into a temporary named eldemPt. It writes null through the temporary, assigns it to m_dicohandle, and then writes dicohandle through it. The null write is a dead store, because the real handle overwrites it on the next line. I can assign the cast result of AllocHGlobal to m_dicohandle directly and keep the write of dicohandle. The block still has to live until Dispose, and the existing comment says so, so allocation and ownership stay as they are. One edge case is an exception between allocation and assignment, but AllocHGlobal throws before returning rather than leaving a half-initialised pointer, so removing the null write changes nothing observable. The parameters pBabTTS and pbabtts are confusing because they differ only by case. I'll rename them babtts for the managed CBabTTSNet and tts for the raw engine pointer, matching the fields they feed. The constructor is internal, so only callers inside the assembly pass these arguments, and positional calls do not depend on the names. I'd still grep for named arguments.

In the Enabled setter, `value == true` becomes `value`, which is identical for a bool. Each branch still stores the DictEnable or DictDisable result in m_lasterror, so LastError keeps reporting it.

The same readability pass touches public signatures. The pause indexer parameter pautyp becomes pauseType, in both the interface and the implementing class. SetPassword's Str1 and Str2 become oldPassword and newPassword, in both the interface and the class. I have to keep the interface doc comment, which says the meaning of the two strings is not defined by the interface, consistent with names that now suggest old and new. Renaming public parameters can break callers that use named arguments, so that needs a look. In the enumerator, the (int) casts on collection.Count are redundant only if Count already returns int. I should confirm that before removing them.

Nothing here should change behaviour, so tests should confirm that. Load a dictionary, then check NumEntries, Import and Export results, the modified flag, and that toggling Enabled updates LastError just as before. Unload followed by Dispose should also still work.